The Excel sheet-scanning routine in frmMain still uses its own names for the table type and the source file. Other parts of frmMain now use the form's shared state. It should read the same selected file and type as the rest of the conversion, so sheet counts match the file being converted.

The routine returns 0 unless the type value equals 2. Otherwise it reads the whole file into one string, sized by FileLen, so byte patterns can be found with InStr. It takes that type from ifTableType and the path from FN. Other parts of frmMain now use shared form state instead: strFileName for the source path, and m_XlsSheets and SheetNames for sheet data. The caller that loops over SheetsList() already opens strFileName. If this routine keeps reading FN, it may scan a different file, or a name that no longer resolves.

I'll point the type check at iFileNumber and both the FileLen and FileOpen calls at strFileName. What iFileNumber means is unclear from its name, so I'll confirm it carries the type the comment describes. A test should pin down that a value other than 2 returns 0, and that with 2 the count matches the sheets in strFileName.